The topic video manager raises compiler and IDE warnings for variables that are assigned but never used, plus one needless temporary. The result is noisy build output that hides real warnings. These should be cleaned up with no change in behaviour: saving topic data, starting subtitle and video downloads, and reporting download progress must all work exactly as before.

In the save routine, `jtopicData` is built with `JsonUtility.ToJson(topicAnimationsData)` and never read. The actual save goes through `playerPrefsLoadSave.Save("TopicAnimationsData_bin", topicAnimationsData, true)`, which takes the object itself. So the JSON call only costs a serialization pass and produces an unused-variable warning, and I can drop it. In `SubtitlesDownload` and `VideosDownload`, the local `d` holds the new `SubtitleDownload` or `VideoDownload` and is never used afterwards. The constructor is probably what starts the work, so I keep the `new` call and drop only the local. Since nothing holds a reference either way, object lifetime is unchanged.

The progress method stores the quotient in `percent` and returns it on the next line. Returning the expression directly is the same. The `downloadLength > 0` guard and the `return 0` fallback stay as they are, so an empty or unknown total still gives zero. There is nothing new to test. Existing checks on saving, starting downloads and the progress ratio, including the zero-length case, should still pass.